If the incoming connection request window is closed with the title bar's close button without choosing accept or reject, the request is never answered and the sender is left waiting. Closing the window this way should count as a rejection, exactly like pressing reject.

Today OnClosed only stops the countdown timer. Explicit accept and reject, and the timeout path, all end in Close(). A title-bar close skips all of them, so _connections never hears a decision. The sender probably then waits until its own timeout fires. I want OnClosed to be the catch-all. If nothing has been decided yet, it marks the request as decided and calls _connections.Reject(_incoming, ...) with the same rejection message the recipient would send.

The risk is a second reject. Reject() closes the window, which then fires OnClosed. So the timeout branch has to set _decided before it calls Reject(). Accept and the explicit reject must also leave _decided set before Close(), and I still need to check that they do. I guard on the flag rather than tracking which button was pressed, because Close() funnels every path through OnClosed anyway.

Tests should cover three cases. Closing from the title bar produces exactly one rejection. Timeout and the explicit buttons produce no extra rejection. Accept never turns into a rejection.